Each of the engine test classes (sound, piano, start, debug tools and others) carries its own copy of the code that boots the game. Each copy resets the extract/update flags, hooks the log, adds Main and waits for Main.lua to start. The copies have already drifted. Only some skip the start video or filter the off-device Java errors, and only some append stack traces to errors or restore develop mode. I want a single shared way to start the game and collect log lines and errors, so the suites behave alike and new tests are easy to write.

Today SoundTests resets `_extractEnd` and `_updateEnd` by reflection and adds its own `logMessageReceived` handler. That handler records only the error text and sets a local `started` flag. The constructor then adds Main and runs until that flag is set. PianoTests does the same but appends the stack, and it fetches the LuaState afterwards. StartTests and DebugToolsTests also set `StartVideo.playEnd` and reset `AppConst.DevelopMode` in Dispose, and StartTests tolerates "Java" errors. I'll move all of this into EngineTest. Its constructor subscribes one handler that fills `Log` with every line and `Errors` with exceptions and non-Java errors, text plus stack. A `StartGame(bool develop = false)` does the reset, the video skip and the develop flag, adds Main, asserts the start line within 10 seconds with the log as the message, and returns the LuaState. The base Dispose restores develop mode.

The start-up order should follow StartTests' version, the strictest of the copies, so that all suites run the same sequence and none stays on a looser path. One consequence is that errors now include the stack. SoundTests' check that the error for "Sounds/none" ends with the name would fail, so it becomes a `Contains` check. The constructors clear `Errors` after start-up so only the test's own errors count. PianoTests takes its LuaState from the return value. DebugToolsTests and the other hidden suites still need their locals swapped out.